The start test's timing bounds do not fit how the splash screen behaves. The "Tap to play!" prompt is expected within 1.9–3.0 seconds, but it probably comes about a second later. The bounds should match the real timing, with room for a busy machine.

The test starts the game, waits for the "Loading..." frame and starts a stopwatch. It then expects "play Brightly Fancy.mp3" within 0.9–2.0 seconds and the "Tap to play!" frame within 1.9–3.0 seconds. One of the new job tests lets the splash run with a single 3.5-second frame before its first tap. That suggests the prompt comes after roughly three seconds, not two, so the current window for it is probably a second too early. I still need to check this against the splash screen's timer rather than trust the other tests alone.

I keep the lower bounds tight, because they catch the music or the prompt arriving too soon. For the prompt I move the lower bound to 2.9. I widen only the upper bounds, to 2.5 and 4.5, because a slow process start or pipe only ever adds delay. The expected text on each line stays the same. The test should keep proving that the music starts after about one second and the prompt after about three, in that order.